Reading the series dimension type from an axis throws when its dimensions carry more than one distinct type. It should instead fall back to the default, as the method's comment already promises, so that axes with mixed dimensions stop failing.

Right now GetSeriesDimensionTypeFromDimensions takes the distinct SeriesDimensionType values of Dimensions and calls SingleOrDefault. The comment claims this can never throw because Distinct removes duplicates. That is backwards. Distinct makes sure two or more elements are truly different types, and that is exactly the case where SingleOrDefault throws InvalidOperationException. Only the empty case falls back to default. The intended contract is clear: return the type when there is exactly one, and default otherwise.

I'll take at most two distinct values into an array. If it holds exactly one, I return it, otherwise default(SeriesDimensionType). Take(2) is enough to tell one value from many, and it stops enumerating early. A Count() followed by First() would enumerate Dimensions twice. Wrapping SingleOrDefault in a try/catch would hide the real intent. I'll also fix the comment. Tests should cover three cases: no dimensions returns default, dimensions that all share one type return that type, and two or more distinct types return default without throwing. Callers probably never relied on the exception, but it is worth a quick look.